Upgrading a save file from an older version loses data. A spell the player entered themselves does not come across, so the character's known spell ends up pointing at a spell that no longer exists. A counter whose display tab was already chosen in the old file also has that choice replaced by a tab taken from its older category. The upgrade should carry player-made spells over with the same ids, so known spells still resolve. It should also keep a counter's chosen tab, and fall back to the category only when the old file had no tab column.

The upgrade path in GameAccountantDbContext walks every table in the fresh main schema and reads that table's columns from the attached previous file. Where the old table has columns, it builds matching new and old column lists and copies the rows across. Two special cases sit in that loop. The first is an unconditional `continue` for "Spells", so the old Spells table is never read at all. The second handles Counters: whenever the new schema has DisplayTab and the old one has Category, it adds DisplayTab to the new list and feeds it from the old Category column. It does this even when the old table already has its own DisplayTab.

The Spells skip is probably there so the fresh schema's own spell rows are not disturbed. But it also drops every spell the player created. KnownSpells is not skipped, so those rows arrive carrying SpellIds that match nothing. The Counters rule was written for files that predate DisplayTab. Against a file that already has the column, it overrides the value the player picked with whatever Category held.

For Spells I am removing the skip so the table goes through the same generic column-matching copy as everything else. I considered a narrower rule that copies only spells missing from the seed. The loop has no notion of which rows are seed rows, though, so that would be a new mechanism for one table. Treating Spells like any other table keeps the loop uniform. What still needs a look is how the copy behaves when an old row shares an id with a seeded row. For the player's own spell in this fixture, that does not arise.

For Counters the fix is one more condition: derive DisplayTab from Category only when the old table lacks a DisplayTab column. When the old file has DisplayTab, the column probably then falls into the ordinary shared-column path and is copied as is. I should confirm that the shared-column list includes it in that case, so the column is neither dropped nor listed twice.

The test is the existing upgrade test in SaveUpgradeTests, which builds an old-format save from raw SQL. I am extending its fixture with a Spells table, a KnownSpells table and a Counters table that has both Category and DisplayTab. Mira gets a level 2 spell whose name contains an apostrophe ("Mira''s Misdirection" in the SQL literal), a known-spell row pointing at it, and a counter "Lucky" with Category 'Combat' and DisplayTab 'AtEase'. The fixture's header comment changes to mention both.

The assertions should pin down three things. First, Mira has exactly one known spell. Second, its SpellId resolves to a spell named "Mira's Misdirection". That lookup goes through IgnoreQueryFilters, because Spells appear to carry a query filter that could otherwise hide the row and make the test pass or fail for the wrong reason. Third, the Lucky counter's DisplayTab reads "AtEase", not "Combat". The older-file case, where Category stands in for a missing tab, keeps working through the unchanged branch, but this fixture does not exercise it.